Finding the data folder (src/Resources) only works when the program's folder or the working folder lies inside the source tree. When tests or the example run from some other location, the lookup fails. It should also find the data from where the code was built.

FindData walks upwards from two starting points, AppDomain.CurrentDomain.BaseDirectory and Environment.CurrentDirectory, looking for src/Resources. If neither sits under the checkout, for example when a test runner runs from a temporary or output directory, the search never reaches the data. The Play test fixture calls Settings.FindData() every time it builds a scene, and it now does this again on Restart. So a failed lookup breaks every end-to-end test. I could require an environment variable, but the compiler already knows the source file's location. Adding a CallerFilePath parameter with an empty default gives me that path without callers changing, so the existing FindData() calls keep working.

I add Path.GetDirectoryName(source) as a third, last start, so the runtime locations still take precedence. One edge case needs a look. If source is empty, for example when a caller passes "" explicitly, GetDirectoryName probably returns null or empty, and new DirectoryInfo on that would throw. I need to check whether that can happen before I rely on it. A test should run from a working folder outside the tree and still find the resources.